The Setting logic files have collected using directives for namespaces they no longer use, such as the language text alias, message-dialog and message libraries, the Function.Common alias and FW.Settings. This makes the files' real dependencies hard to see and ties the project to libraries it may not need. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in the class seems to reference. These are the MsgTag alias for Setting.Language.Text, the GuiLib MessageDialog namespace, MessageLib, the FuncCommon alias for Function.Common, and FW.Settings. Sibling Setting files are getting the same tidy-up, and one of them is also moving from the Brisanex namespaces to Asx, so now is a good time to trim the dead imports here. I'm keeping everything the code still needs: NetworkInformation, Windows, PSSSDK, APLogLib, CgiLib, Common, Equipments with its Equipment alias, the EquipmentsCommon alias, the DataModel namespaces, ASDBRemoteObject, and Setting itself.

The main risk is a type that resolves only through one of the dropped namespaces. A message-box helper or a Text constant used through MsgTag is the likely case, and an extension method would be easy to miss. I still need to search the class body for every MsgTag. and FuncCommon. qualifier and for any message-dialog calls before I delete those lines. No runtime behaviour changes, so a clean compile of the project is the real test. Existing tests for the setting logic should then still pass.